Collections that hold objects keyed by name, such as the view list, the CLR hosting table and the column mappings, rest on different base classes. They may not agree on whether name lookup ignores case or on what enumeration yields. They should all behave the same way: lookup ignores case and enumeration returns the stored objects.

Today ViewList derives from ObjectDictionary and ClrHosting from NameKeyedTable. These are two separate helpers for what is really one idea, a table of objects keyed by name. I still need to check what each one does about key case and what its enumerator returns. If they differ, a view named "Orders" might be found through one path and missed through another. I plan one shared base: a Hashtable built with StringComparer.OrdinalIgnoreCase whose enumerators, both the public one and the explicit IEnumerable one, return Values. I'll move ViewList and ClrHosting onto it and probably ColumnMappingCollection too. Patching each old base separately would leave two copies free to drift apart again.

The main risk is callers that use foreach over one of these collections and expect DictionaryEntry items. Those callers need checking and, where needed, changing to work with the stored object. Hashtable already implements IDictionary, ICollection and IEnumerable, so ViewList's interface list still holds. I'm not sure what the static call in the base constructor does, so I'll keep it as it is. Tests should cover three things: a mapping can be found by a name that differs only in case, foreach yields ColumnMapping objects, and a mapped value is still copied through the type conversion, for example Int to BigInt.